Utility conversion mishandles numeric attributes coded as part-worths. Such an attribute contributes one utility per level. Importance calculation, both for a single respondent and when averaging, treats it as a single coefficient, and the floored rescaling path does not step past it at all. Every attribute after it then reads the wrong utilities. Importances and rescaled utilities must come out correct whenever a model mixes part-worth numeric attributes with other codings. A regression test should cover this.

Right now the static GetImportances and the per-respondent importance loop in the averaging code only take the range-over-levels branch for AttributeCodingMethod.Categorical. Anything else is treated as one coefficient. So a Numerical_Part_Worth attribute consumes a single slot even though its utilities hold one value per level, and everything downstream is misaligned. In the floored rescaling path the comment openly admits the gap: Numerical_Linear_ASC and Numerical_Part_Worth do not advance the index, unlike ZeroCenter. Only Linear and Piecewise_Linear step by one.

The fix is to treat part-worths like categorical in both importance loops, taking the min/max range over their levels. The comments say those loops must stay in sync. In the floored path I don't want to floor part-worths, so I skip them by advancing iUtility by model[iAttribute].Count. I also add Linear_ASC to the one-step branch so it no longer stalls the index. I'm matching what the comment says ZeroCenter does rather than inventing a new stepping rule. While I'm in there, AddRecord only invalidates cached averages when _avgUtilities has entries. Cached importances can exist on their own, so the check should also cover _avgImportances being non-null.

The test puts a two-level numeric Size attribute, coded as part-worth, ahead of the Brand attribute from MemoryUtilities.CreateModel. Its utilities are 0, 1, 2, 0, 1. It should pin importances of one third and two thirds, proving Brand starts at index 2. It should also pin DIFFS rescaling to 0, 200/3, 400/3, 0, 200/3.